Moss, thorns and stars react to any collider anywhere under the lizard's hierarchy, not only to the collider on the object that carries Swing. Only the lizard's own collider should stick to moss, kill it on thorns, or pick up stars, and all three should agree on that.

Right now Moss, Thorn and Star each have their own copy of a helper that walks up from the hit collider's transform through its parents until it finds a Swing. So a trigger entering from any child of the lizard counts as the lizard. That is more permissive than I want, and the same loop sits in three files. I am replacing every call with a plain other.GetComponent<Swing>(), so only a collider on the same object as Swing matches. I am deleting the helpers rather than tightening them, because once the lookup is one call there is nothing left to share.

The risk is that the lizard's main collider actually lives on a child. If it does, moss, thorns and stars all stop responding, so I still need to check the prefab. In Moss, the enter and exit handlers must use the same lookup, or AddMoss and RemoveMoss get out of step. The fallingApart early returns and Thorn's DEAD check stay as they are. A test should show two things. A collider on the Swing object still gets moss contact, a thorn death and a star pickup. A trigger on a child object of the lizard gets none of them.